The parameters and stored fields for the app server connection have generic names, valueA and valueB. They give no hint that the first is the server as host:port and the second is the service's name. Callers of Set_Appserver on the COM-visible IKNmIcoma interface, and maintainers reading the reconnect path, have to guess the order. I want the names to state what each value is. Behaviour stays exactly the same.

Set_Appserver currently stores its two arguments in g_valueA and g_valueB, aborts any existing channel and builds a new ServiceWrapper channel from them. InicializaServer replays those stored values on reconnect before calling ProgramLogin. The only place the meaning is written down is the doc comment on ServiceWrapper: the first value is the server as host:port and the second is the service name, joined into a net.tcp address. Nothing at the call sites says so, which makes swapping the two easy. I'll rename the parameters to pStServidor and pStServicio, both on the IKNmIcoma interface and on the implementation, and the fields to g_servidor and g_servicio. That matches the Spanish naming already used in this class, such as InicializaServer and AsignaEmpresa. The ServiceWrapper constructor gets the parallel server/service names.

This is purely a rename, so the order, the storing before the abort, and the channel construction all stay identical. Parameter names are not part of a COM vtable and positional callers are unaffected. C# callers that pass named arguments, though, would break, so I still need to search for any named-argument use of valueA or valueB. The interface Guid stays untouched. A test only needs to confirm that Set_Appserver still hands the first argument to ServiceWrapper as the server and the second as the service, and that a reconnect through InicializaServer reuses the same pair.